Opening the item edit dialog from the order items grid crashes when no row is focused, for example when the grid is empty. The direct int casts of SeqItem and ID throw on null values. With nothing selected, the action should just do nothing.

The handler sets frm.Pedido to MDPed and takes the grid's MainView as a GridView. It then reads SeqItem and ID for View.FocusedRowHandle and casts each straight to int. When no row is focused, GetRowCellValue returns null, and unboxing null to int throws. IdProdutoVar goes through Convert.ToInt32 instead, which turns null into 0, so only the two direct casts fail. The comment above them already states the precondition. I'll update it to say the dialog is not opened.

The least invasive fix is an early return when either ID or SeqItem reads null, placed before any cast. Using nullable casts or Convert.ToInt32 would let a dialog open with a bogus 0 SeqItem or product, which is worse than doing nothing. The form object is still created and Pedido set before the return. That is probably harmless, but whether the form needs disposing is worth a check. A test should pin down two cases: with an empty grid or no focused row, the handler returns without throwing or showing the form, and with a valid row, the three values are still passed through.